The rendering and behaviour code compares customer ages, head-equipment kinds, lift node types and similar values against bare integers like 0, 1, 2 and -1. In DrawWearBody, for example, `age == 0` means "child" and `headEquip != -1` means "some head equipment is worn", but a reader cannot tell that from the numbers. This makes the code hard to follow and easy to get wrong when values are added or changed. The wanted outcome is that these checks read by meaning, with no change to what is drawn or how characters behave.

In DrawWearBody three checks rely on raw numbers. A child's head is shifted down 3 pixels when wear is equipped, outside seb 19 and seb 200 and above, and the child is detected with `age == 0`. The bib picks `bibIndex_[2]` on the same `age == 0` test. Ear parts shift their source row only when `headEquip != -1`, and the `headEquip` parameter defaults to -1. The other branches in the class already use names for related values: HEAD_EQUIP_SMALL, HEAD_EQUIP_BRIRILIN and GENDER_WOMAN. That makes the bare 0 and -1 stand out and is the pattern I'll follow.

I plan to use Customer's AGE_CHILD and HEAD_EQUIP_NONE in place of the literals, including as the default of `headEquip`. The values must stay exactly 0 and -1. Otherwise the child head offset, bib selection and ear-row shift would quietly change, and so would every caller that relies on the default. A C# optional parameter can take a const as its default, so the signature stays valid for callers that leave `headEquip` out. I'm keeping the 19 and 200 seb thresholds and the `spWear = -1` default as they are, because they are a separate concern. The `-1` checks on equip slots, meaning "nothing in this slot", also stay as they are.

Callers should move to the names too. The instructor drawing call passes -1 for `headEquip` and should pass Customer.HEAD_EQUIP_NONE. Nearby literal checks get the same treatment: lift node types against LiftSet.Node constants, the aged check against Customer.AGE_AGED, the balloon id against BalloonData.START_SKI, and hotel chip types against ChipModel.Type.HOTEL. Nothing should change in behaviour. A useful test renders a child and an adult with wear, bib and ear parts, with and without head equipment, and checks the output is the same as before.